The stream lookup getters in the data group client code store the lookup result in a temporary local and then return it. That adds noise for no reason. Tidy these getters so each one returns the lookup result directly, with no change in behaviour.

Right now the getter that checks for a deleted group and then looks up `streamId` in `myStreams` puts the result of `find` into a local `s` and returns it. `getSnoopStream` does the same with `mySnoopStreams`. The local serves no purpose. It isn't checked, it isn't logged, and nothing else uses it. So the clearer form is to return `find(streamId)` directly. The deleted-group guard that throws `nDataGroupDeletedException` stays exactly as it is. The comment saying the lookup takes no lock and returns null for a missing id stays too. Nulls still pass through to the caller unchanged.

I'm only touching these two methods. Other places in the file or project may follow the same pattern, and they probably deserve a look, but I'm leaving them alone here. No behaviour changes, so no new test is needed. Existing tests should still confirm that a missing id returns null and that a deleted group throws.